The real-money product widget shows only the store price. It doesn't show how much premium currency the pack gives, so players can't compare packs. When a purchase is clicked, it doesn't record which screen or popup it came from. The widget should show the premium currency amount next to the price. Each purchase click should be reported with the show source of the view holding the widget, so purchases can be attributed to where they happened.

Today WidgetProductIAP has a single price label and no refresh override of its own, so it relies on whatever the base class draws. Its UIShowSource property has a private setter, but nothing in this class assigns it before on_purchase_click fires on_purchase_click_event. Listeners therefore probably see a stale or default value. I'll add a serialized amount label. I'll also override refresh to call base, return early when Product is null, and otherwise set the price text and fill the amount label. The amount comes from Product.get_amount for CurrencyPremium, whereas WidgetProductShop fills its amount label from Product.Amount in its refresh. I'll also override ProductSource to return IAP so the base class can tag the product correctly.

For the show source, I'll resolve it when the click happens. I'll look up the nearest UIBase parent and take its ShowSource, falling back to Untracked when there is no owner. I prefer this over passing the source in at setup, because widgets can be reused or reparented and the click is when the value matters. The amount label needs wiring on the prefab, and I still need to check how UIHelper.set_value handles a null label. Tests should check the amount shown for a pack, and that a click from a given screen reports that screen's show source.